Dropping rows or a folder onto a folder in a portal list's folder tree does not send them to the folder they were dropped on. Copying or moving workbooks, contracts or operations should put them in the drop target, and a dragged folder should move under the folder it lands on. Otherwise the folder tree's drag and drop is unusable.

PortalListVM is the base the portal lists share. It handles the change notice, clearing the search conditions and the Holds search over serialized records. Nothing on it records where a drop landed. The FolderControl is getting drag and drop, and it reports the drop through DroppedOverFolder, MoveFolderEvent and CopyFolderEvent. The list (the tree's DataContext) then does the move or copy while its grid still holds the dragged rows. The target folder has to reach the list before those events fire. It cannot come from the selected folder, because the control changes that selection only after it raises DroppedOverFolder.

So the tree should set the target on its DataContext through a small interface in the controls assembly, IFolderDropTarget with a nullable DropFolderId. Null means a folder dropped beside the folders, at the top. PortalListVM implements it with a virtual property so that a list can forward the value, probably to its folder tab data. The estimation folder data gets its own DropFolderId for moving folders.

The lists' copy and move methods still need checking, to confirm they read DropFolderId. Tests should set DropFolderId, then copy and move, and check each record's FolderId, including the copy's. They should also check that the list still shows the folder the rows left.